When an admin selects a user from the user list, the group admin screen shows the new group name and email. The user's state and the pending indicator stay stale from the previous selection. These views need to refresh too, so the admin sees the selected user's actual status.

When an admin picks an item, the handler copies the selection into the shared GroupAdminViewModel.Instance. The backing fields _state and _pending are written directly, and UserEmail goes through its setter. Then change notifications are raised, but only for GroupName and UserEmail, and the comment admits the other values are assigned directly. Because _state and _pending bypass any setter, bindings on State and on the pending visibility never hear about the change. That is the stale display. Non-admins get the alert instead, and that branch stays as it is.

I could route the assignments through public setters. It is probably less disruptive to keep the direct field writes and raise PropertyChanged for State and IsPendingVisible as well, matching the existing pattern for GroupName. I still need to check that IsPendingVisible is derived from _pending and that no other derived properties depend on those fields. A test should select two users in turn, one pending and one not, and assert that notifications fire for State and IsPendingVisible with the new values.